The secret tap codes on the credits/info screen (055055011 to upload the save files to the server, 012345 to pull them back down) are debug tools, but they currently work in every build, including the ones shipped to players. A player who stumbles onto a code can push their profile and achievements to the server or overwrite their local save with whatever is stored there. These codes should do nothing in publish builds and keep working in debug and other internal builds. The tests should cover both cases.

Right now BAG_Credits registers both secret actions in secretActionStack with no conditions: "055055011" runs Debug_SaveToServer and "012345" runs Debug_GetFromServer. The existing test, SecretTapCodesUploadAndDownloadTheSaveFiles, only checks the path where the codes work. It boots, taps Info_Button, enters the upload code, waits for the profile and achievements files to show up under the server folder, then enters the download code and checks that the save now contains the French language setting. Nothing limits this to non-shipping builds. I want to gate the registration itself on BuildSettings.BuildType != HVBuildType.Publish. If the entries never go into the stack, a tapped sequence simply matches nothing. That is cleaner than adding build checks inside both Debug_ methods and leaving dead entries registered.

The test has to pin down both sides. I save the current BuildSettings.BuildType first. The first boot runs under that build type, which the test probably expects to be Publish. I enter the upload code, run a fixed 100 frames because there is nothing to wait on, and assert that the stored profile file does not exist. Next I switch the build type to HVBuildType.Debug and boot again on the same directory so the codes get registered. Then I repeat the upload and download checks.

One detail: the second boot increments the boot counter, so the expected text becomes analyticsBootCount=2. The build type has to be restored in a finally block so that a failure here does not leave Debug mode set for other tests. I also rename the test so its name says the codes only work outside publish builds.